When a player switches theme (day, night, candy or dungeon), any script that reads the saved "theme" preference while the theme is being applied still gets the previous theme. The refresh should see the newly chosen theme, so that theme-dependent visuals update to the right look on the first switch.

In each setter (the day one, the night one, setCandy and setDungeon) I first assign currTheme and then call updateTheme(). Only after that is the new index written to PlayerPrefs under "theme". The day setter even has a comment saying this order is on purpose, so that readers during the update see the old value. In practice this is the bug. Any script that is triggered by updateTheme and reads PlayerPrefs.GetInt("theme") gets the stale index and applies the wrong theme until the next change.

The fix is to write the preference before calling updateTheme in all four setters, and to rewrite the day comment so it states the new intent. I probably also need to check the scripts that read "theme" during the update. If any of them relied on seeing the old value, for example to know what it is transitioning from, they would have to use another source. A test should switch from one theme to another and check that a listener reading the preference inside updateTheme sees the new index.